The static resource registry in Syncfusion.Mvc.Shared is used by concurrent web requests. Today simultaneous calls to register or fetch a resource can corrupt the shared dictionary or return wrong keys. Registration and lookup should behave correctly under concurrent access.

RegisterResource works on a static Dictionary<string, string>, registeredResourceCollection. It checks ContainsValue, then either loops over the pairs to find the key for an existing value or adds a new entry under a generated uniqueKey. GetResource indexes the same dictionary directly. Dictionary is not thread-safe, and requests in an MVC app run in parallel. So two threads can both miss ContainsValue and add the same resource twice. A lookup during an add can also hit a dictionary that is being resized. That can throw or give garbage.

I'll add a private static readonly lock object and wrap the whole body of RegisterResource in it, so the check-then-add happens as one step. GetResource takes the same lock. Reads racing with writes are just as unsafe, so this matters. ConcurrentDictionary would not make the reverse lookup by value plus the add a single step, so one plain lock is simpler here. A KeyNotFoundException for an unknown key still comes through as before. A test should call RegisterResource with the same resource from many threads. It should check that they all get one key and that the registry holds only one entry for that resource.